The ChangeSystemTheme migration is not picked up the way the other migrations are. It carries no link to the database context and no migration identifier, so EF Core probably never lists or applies it. It also cannot undo itself: Up overwrites the system theme's whole settings value, but nothing records the theme's earlier name and settings. I want the migration registered under the same context as the rest, with id 20250715222956_ChangeSystemTheme, and rolling it back should return the system theme exactly to its earlier name and settings.

ChangeSystemTheme derives from Migration and is declared partial. Unlike the neighbouring migrations, it has no DbContext attribute naming ZaldeTecDatabaseContext and no Migration attribute giving its id. EF Core finds migrations through those attributes. Without them this class is most likely invisible to the migrator: it will not show up in the migration list, will not run on update, and will not be written to the history table. That is the main fault. The Up already documented here replaces the entire FlatConfigs value of the system theme and merges nothing, so every key the row had before Up that is not listed there is lost.

The fix is to add both attributes, using the id 20250715222956_ChangeSystemTheme and the fully qualified ZaldeTec.Database.DbContext.ZaldeTecDatabaseContext. That needs the Microsoft.EntityFrameworkCore.Infrastructure using. I could instead write a separate designer file for the attributes, since the class is already partial. Putting them on the class directly is simpler and matches Add_KpiDataSettings, which already has both attributes inline. That class also becomes partial and gains the same using, so the two stay consistent. Whether a designer file for this migration already exists still needs a look, because duplicating an attribute across partial declarations would fail to compile.

Next is reversibility. Up overwrites the settings without merging, so the only way back is to hold the earlier state in the migration itself. I am adding two private constants. One is the theme's earlier Cyrillic name. The other is the earlier flat settings as a single escaped JSON line. The rollback probably needs to use both, restoring the name and setting FlatConfigs back, and I have to check how Down is wired so it actually uses them. The old settings record the previous state. They are not a redesign, so their key set and values must match what is stored now, including the colour list, fonts, font sizes and boolean flags. The keys are opaque identifiers, and a single wrong character would leave a key that no reader recognises.

Encoding is a real edge case. The theme name is Cyrillic held in a string literal, and a visualization value further down in the file is as well. If the file is saved in a lossy encoding, these literals no longer match stored values byte for byte, and any lookup by name quietly matches nothing. I am writing that warning into the doc comment on the name constant. In the same way, the old settings are laid out differently from the new settings constant (different whitespace and quoting), so a text comparison between them means nothing. Any check has to parse both first.

Beyond Add_KpiDataSettings, the other migrations need checking to make sure they all carry the attributes consistently. One migration drops a converters using that it no longer needs. Many other files gain a using for ZaldeTec.Database.Models.Enums, probably because an enum moved into that namespace. Those changes are separate but have to build together with this one.

A test should confirm that the migrator lists ChangeSystemTheme under ZaldeTecDatabaseContext with the expected id. After Up and then Down on a seeded system theme, the row's name should equal the earlier Cyrillic name exactly. Its FlatConfigs, once parsed as JSON, should equal the earlier settings with the same key set and values. The test should also parse the old constant to confirm it is valid JSON.